The payment tests build their local tables with their own hand-written copy of the column loop, separate from how the other test classes create the tablet's tables. They should get their tables exactly as the program's catalogue declares them, through the same shared route, so they cannot quietly drift from what the program really creates.

Right now `CrearTablas` in the payment tests opens a `cDataBase` on `cDB` and reads `ColumnsStructureGestionTPVTablet().Campos`. For each table it builds the CREATE TABLE and column statements itself. It skips the `evnevioID` column, forces decimals to 14,6, and asserts that `cLastMsgError` is empty. That duplicates what `cApoyo.CrearBaseDatos` does, and the sizes and types are only a guess at the real ones. The other test classes already create their tables through `TablasLocales().Crear`, which goes through the program's own `AddTabla` catalogue. I want the payment tests to use that too, and to clear `oAplicacionCols` first so a catalogue cached by an earlier test is not reused.

I don't use the shared helper that drops and recreates tables in `cDBTablet`. These tests work in their own `cDB`, which the fixture drops afterwards. I still need to confirm that `TablasLocales` creates the tables in the connection's current database, meaning `cDB` at that point. Tables that already exist are left as they are, which is fine for a fresh database. I lose the explicit `cLastMsgError` check, so I should look at whether `TablasLocales` still reports creation errors. The existing payment tests should pass unchanged against the catalogue-built tables.